When the view has no rows, a grouping value that contains an apostrophe ends up with its quotes doubled twice in the resulting expression. This breaks filtering or querying on such names. The apostrophes should be escaped exactly once, in both places where this happens.

In both spots, when `fView.Count == 0`, the code drops the last character of `gbstr` and then replaces every `'` with `''`. It seems `gbstr` can already hold escaped quotes when it reaches this point, so the second replace turns `''` into `''''`. The expression then no longer matches the intended value. Removing the final replace would break the cases where `gbstr` arrives unescaped. Escaping earlier would mean touching whatever builds `gbstr`, and that still needs a look.

Instead, I normalise first: collapse `''` back to `'`, trim the last character from that normalised string, then escape once. The length for `Substring` has to come from the normalised string, because the raw length differs whenever doubled quotes were present. The same fix goes into the two matching blocks. Tests should cover input that is already escaped, input that is raw, and input with no quotes, and check that each yields single-escaped output with the trailing character removed.